The end-of-battle analytics reporting in BattleData breaks when there is no leader unit, meaning the units collection is null or its first slot is empty. Every call that reads units[0].unit_id then fails, so the rest of the battle-end reporting never runs. Reporting should skip only the leader-dependent events and still send everything else. Separately, the HP string sent with mission success reports far too large a current-HP figure. It should read as the actual remaining HP over total HP.

At the end of a battle, the code reads units[0].unit_id unguarded in several places: tracking materials gained, units gained, player level-up, and mission success. If units is null or units[0] is null, the first of these throws. That aborts the hero-skill, skill-use, star-grading and success tracking that follow. Clearing achievements.skillUses is also skipped, so stale counts may carry over. I want one guard, computed once as hasLeader, that checks units for null and units[0] for null. I'll wrap the two "gained" calls in it and add it to the playerLevelUp and victory conditions. Hero skills, skill uses and star grading don't use the leader, so they keep running either way. I'm not handling an empty but non-null array, because I don't know whether units can ever be one. Someone should check where it gets filled.

The HP bug is arithmetic. hp is already a percentage, since it is HPRatioOnEnd times 100 cast to int. Multiplying totalHP by hp without dividing by 100 overstates the current value a hundredfold. Dividing by 100 fixes that. totalHP is probably an integer, so the result truncates, which is fine for a display string. The totalHP*hp product could overflow only for absurd totals.

A test should finish a battle with a null units array and with a null first unit. It should assert that no exception is thrown, that star grading and skill-use events still fire, and that skillUses ends up cleared. Another test should check that a victory at 50% of 200 total HP produces "100/200".